In the reconciliation rows, the flag that marks a session-versus-block difference above one percent is held in a local named `out1`. The name says nothing about its meaning, which makes the check hard to read and easy to misuse. It should have a descriptive name and behave exactly as it does now.

The code computes the flag as sessionTotal being non-zero and the absolute value of delta divided by sessionTotal exceeding 0.01m. It then passes the flag as the last argument when it builds a ReconciliationRow, together with the measure, the two formatted totals and the signed, formatted delta. The comment above it already explains the rule, for example 200 against 203 giving 1.5%, but `out1` hides that meaning where the row is built. I am renaming it to isSignificant, which matches what the comment describes, and changing nothing else.

The short-circuit order stays the same, so a zero session total is still never flagged and there is still no division by zero. A difference of exactly one percent is still not flagged, because the comparison is strictly greater than. Since this is only a rename inside one method, existing tests of the reconciliation rows should keep passing as they are. A useful test would check a 1.5% difference, a difference of exactly 1%, and a zero session total.